The trial-balance query builder in this SAP B1 export class decides between local-currency columns (debit/credit) and system-currency columns (sysdeb/syscred) by reading Valuta from a `formulier` reference. It should read the setting from the form the class actually holds, so the currency choice made in that dialog is honoured and the query builds against the current form setup.

The query method builds a SELECT on jdt1, oact and ofpr. It sums debit minus credit when Valuta is 0, and sysdeb minus syscred for any other value. The choice comes from `formulier.Valuta`. The class seems to keep its form in a `Formulier` property typed more generally, and only the concrete FrmSapB1_SELROBEX exposes Valuta. So the lowercase `formulier` reference probably no longer resolves, or no longer points at the form this export uses, and the currency setting never reaches the query.

I'll cast `Formulier` to FrmSapB1_SELROBEX at this spot and read Valuta from it. That is the smallest fix, and it matches how the rest of the class probably reaches the form. I am not adding a typed field or changing the base class, since that reaches beyond this one query. One edge case: if `Formulier` is ever some other form type, the cast throws instead of silently picking a currency, which I prefer. Still, I need to check which form types this class is built with. The WHERE clause, period bounds and grouping stay exactly as they are. A test should confirm that Valuta 0 selects the debit/credit sum, that a non-zero Valuta selects the sysdeb/syscred sum, and that nothing else in the SQL text changes.